The interstitial ad view model's show-and-rotate logic is hard to follow because its local variable names say nothing about what they hold. The context taken from the preloader and the result of the preload request are both named variations of "res" ("res", "res1"). Each preload call is also first stored in a throwaway "task" variable and only awaited on the next line. I want these locals renamed so that each one says what it holds, with the throwaway step folded away. Behaviour must not change at all. The goal is only that the next person reading the flow doesn't mix up the context with the request result.

In the method that shows the interstitial, the code first tries AdPreloader.TryConsumeContext and puts the output in "res". If that fails, it calls AdvertisingManager2.PreloadAd and keeps the returned task in "task". It awaits that into "res1", checks _closed, and checks res1.ReturnValue. It then consumes the context again into the same "res". After that, "res" is read for Advertisemnts and later for SubContexts when it looks up the "_0" web sub-context. The rotation method has the same pattern, where the awaited result is called "res" even though it is a preload result and not a context. The same name therefore means a context in one method and a request result in the other. Inside the first method, "res" and "res1" sit right next to each other while meaning different things. That is the confusion I want gone.

I plan to rename the consumed context to "preloadContext" everywhere it appears: the first out parameter, the second TryConsumeContext out, and the reads of Advertisemnts and SubContexts. The awaited PreloadAd outcome becomes "preloadResult" in both methods. I will also await the PreloadAd call directly instead of storing it in "task" first. Nothing runs between creating the task and awaiting it, so the order of execution stays exactly the same. One option is to merge the two methods' preload handling into a shared helper. I am leaving that out, because the two paths react differently to failure: the show path calls Close(false), and the rotation path stops rotating. Merging them would be a real redesign, not a cleanup.

The edge case to watch is the second TryConsumeContext, which reuses the first out variable instead of declaring a new one. That reuse has to stay a plain assignment to "preloadContext", so that the code after the if block still sees one definitely-assigned variable. In the rotation method, the new name "preloadResult" must not clash with anything else in that try block. The "subContext" local keeps its name. Since every touched identifier is a method-local, nothing outside this file should need changes, though I will still do a quick search for any leftover uses of the old names in these methods.

No new behaviour needs its own test. The existing paths should keep passing. Those are: a preloaded context being shown with no network wait, a preload failing and closing the view, the view closing mid-request, the second consume failing, and rotation stopping when its preload fails. The most useful check is that it compiles cleanly and that both consume branches still lead to the same ad being shown.